When decoded data is sent to the target window as keystrokes, choosing the CR LF terminator should post a carriage return followed by a line feed. Today the code recognises that choice by comparing the terminator against the numeric value of the Windows key-down message rather than against the CR LF terminator option. That link is obscure and easy to break if either value changes. The CR LF terminator should be recognised explicitly. The exception handlers in the capture methods and the trigger-key check should also be easier to read. All other terminators and scan behaviour must stay exactly as they are.

When keyboard-wedge output is enabled, the result characters are posted to `m_pVkDest` as `WM_CHAR` messages. Then, if `m_nVkTerm` is not `VirtualKeyTerms.NONE`, a terminator is posted. The code decides whether to send a CR LF pair by casting `m_nVkTerm` to int and comparing it with `WM_KEYDOWN`. The comment says outright that a terminator equal to 256 means CR LF. Any other value is posted as one character code.

That comparison hides the real intent. The enum already has a `VirtualKeyTerms.CRLF` member, and that member is what the caller chooses. Whether it equals `WM_KEYDOWN` is either a coincidence of values or a bug waiting to happen. I still need to check the declared value of `CRLF`. If it is 256, comparing against the enum member changes nothing at runtime and only makes the meaning plain. If it is anything else, CR LF is broken today: it gets posted as a single odd character code, and the comparison fixes that. Either way, the enum member is the right thing to test. Keeping the numeric comparison and only rewording the comment would still leave terminator handling dependent on a message constant.

In the same branch, the temporary `crLf` string, which is indexed twice, can go. Posting `'\r'` and then `'\n'` directly keeps the same characters in the same order. The comment should explain that CRLF is a request for a pair, not a character code.

The other edits are only for readability. In the standard-scan and intelligent-image capture paths, the catch variables are named `ie2` and `ie3`. The numbering is unclear, and each handler is its own scope, so plain `ie` works in both. The handlers keep their behaviour:
- They clear `bScanActive` before any rethrow.
- They record `ResultCode` in `result`.
- They swallow only `RESULT_ERR_NO_DECODE` in standard scan. The intelligent path has its own no-decode case plus the intelligent-scan-failed case, which are reported through events. Everything else is rethrown.

In the `WM_KEYDOWN` message filter, the local `wPm` exists only to call `ToInt32()` once. I can read `msg.WParam` inline, and the trigger-key comparison stays the same.

A test should set the terminator to `CRLF`, run a decode with wedge output on, and check that exactly the data characters arrive, then `\r`, then `\n`. A second case should use some other terminator and check that its value arrives as a single `WM_CHAR`. A third should use `NONE` and check that nothing follows the data. For the capture paths, a test should check that a no-decode result still reaches `DisplayBarcodeResult` without throwing. It should also check that any other error code is still rethrown with `bScanActive` cleared.